The certificate-request classes still refer to the subject public key info type and its accessors by unreadable names such as Quatezo_JG and Quatezo_P4C. This makes the key-extraction and signature-verification paths hard to read and review. Give them descriptive names with unchanged behaviour.

PublicKeyAndChallenge holds the subject's public key info in a field of type Quatezo_JG. It creates that object when the parser reaches selector 0. GetRsaParameters forwards to Quatezo_P4C, and the PublicKeyInfo property exposes the object under the opaque type name. The same type appears in the PKCS#10 request classes, where the signature checks call Quatezo_P4C and Quatezo_S4C to get RSA and DSA parameters. The request-info class also calls Quatezo_N5C once version, subject and key info are confirmed present.

I want to rename the type itself to SubjectPublicKeyInfo, with GetRsaParameters, GetDsaParameters and CheckKey as its methods. Adding descriptive wrappers beside the old names would only keep two names for each thing. Every consumer has to move at once, so I also update the signed challenge and the PKCS#10 code, along with the hash and RSA/DSA helpers they use. The request-info class currently exposes Quatezo_A4D, Quatezo_C4D and Quatezo_C6D as aliases of Subject, PublicKeyInfo and Attributes; I drop those aliases and point callers at the real properties. Parsing and verification logic must stay exactly as it is. A test should decode a signed challenge and a PKCS#10 request, then check that RSA and DSA signatures still verify and that the extracted key parameters match.